In this view, and in a sibling view built the same way, the Drukuj, Excel and PDF buttons have their labels and accelerator letters set up, but clicking them does nothing. Users need these buttons to work on the view's grid. Drukuj should open a print preview. Excel and PDF should ask where to save and then write the grid's data to an .xlsx or .pdf file.

In the constructor, the code only underlines the accelerator letters on txtDrukuj, txtExcel and txtPdf. Nothing gives btnDrukuj, btnExcel or btnPdf a command, so the buttons look usable but have no effect. The grid's tableView already has print preview and export to XLSX and PDF built in. The simplest fix is to set each button's Command in the constructor using DevExpress.Mvvm.DelegateCommand. I do this in the view rather than the view model because the actions work on tableView and need the owning window from Window.GetWindow(this), and both of those belong to the view.

Excel and PDF differ only in the file filter and the export method, so I use one small helper, Eksportuj. It shows a Microsoft.Win32.SaveFileDialog with AddExtension enabled and calls the export only if ShowDialog returns true. Cancelling the dialog must therefore write nothing. The sibling view gets the same commands and helper. A test should confirm three things: the preview opens over the right window, a cancelled dialog produces no file, and a chosen name without an extension still gets .xlsx or .pdf added.